Shoulder flexion and extension come out reversed. With the arm raised straight out in front, the right-shoulder prototype and the visualizer labels report it as extension, and a left arm swung back reads as flexion. The cause is that the trunk's "forward" axis actually points backward. The flexion arcs are also drawn on the wrong side, and the left and right arms name the same twist differently. Forward should mean anatomically forward throughout, so the numbers and drawings match what clinicians expect. The 0..360 abduction readout must keep its current meaning: 0 is arm down, 90 is right T-pose, 270 is left T-pose.

In `RightShoulderBiomechanicsFromAnimator`, the trunk frame takes up as hips-to-neck and right from the shoulders. It then sets forward to `Vector3.Cross(upBT, rightBT)`. The engine's axes are left-handed, so with up along +Y and right along +X that cross product points along −Z, which is backward. Right is then rebuilt as `Cross(fwd, upBT)`. With a backward fwd that still gives +X, which is probably why the error went unnoticed. The continuous abduction already works around the problem: it measures `SignedAngle(downRef, h_u_h, -fwdT)` and the comment and tooltip say "negative sign". Anything that reads the forward component of the humerus (`zf` against `fwdT`) to tell flexion from extension gets the wrong sign.

I could negate only the flexion output, but that leaves a backward axis that other code and comments treat as forward, and it keeps the abduction hack. I would rather fix the frame. Forward becomes `Cross(rightBT, upBT)`, and right is rebuilt as `Cross(upBT, fwd)` so it still points right and up stays exactly hips-to-neck. The abduction axis then becomes plain `fwdT`. Swinging from down toward right around true forward is positive, so the T-pose values, the wrap of negative angles into 0..360 and the 270 for a left T-pose all stay the same. I also need to drop the "negative sign" wording from the tooltip and comments. The existing guards still apply: fwd returns false when its squared magnitude falls below EPS, meaning up and right are nearly parallel. When the projected humerus is near zero, abduction is left at its default.

The same handedness slip appears elsewhere. The shared Gram-Schmidt helper computes c as a×b, and it should be b×a. Code that leaned on the old backward Z needs its signs reviewed:
- the shoulder and hip drawers' anterior and medial axes
- the knee's use of pelvis Z
- the bar axis for abduction in the general shoulder code

External rotation should be multiplied by the side sign so mirrored arms agree.

A test should build a person facing +z with the right arm and thigh forward and the left arm 45° back and down. It should check that the labels read R-SH Flex:90, L-SH Ext:45 and R-HIP Flex:90, that the prototype's flexion is 90, and that foot progression is 0. It should also check that the flexion arc ends pointing forward. Finally, with both upper arms out 20° and the forearms forward, both shoulders should report the same twist.